The code that builds per-junction simulation summaries uses names that hide what they hold. In the loop over upstream catchments, the combined summary for all upstream catchments is stored in a variable called `uppotential`, which says nothing useful about its contents. The water quality balance method takes the junction glyph as a bare `g`, even though its doc comment talks about a junction. Please rename these to say what they are, so the upstream-summary and water-balance logic is easier to read and review. Behaviour must stay exactly the same.

At present, for each item whose upstream catchments list is not empty, the loop combines the matching `SimulationSummaryContinuousOtthymo` entries with `CombineSimulationSummary`. It then overwrites PeakFlow and PeakFlowTime with the item's own summary values, sets GlyphId and NHYD from the item, and adds the result to `_simulationSummary`. That local is called `uppotential`, which is unclear. It is really the combined upstream summary, so I'll call it `upstreamSummary`. `AssignWaterQualityBalance` takes `junctionSimulation` and a glyph `g`. It builds a parent simulation from `g.ParentGlyphs[0]`, and it copies the monthly and yearly water balance only when that parent is neither a `RouteReservoir` nor a `RouteChannel`. The summary comment already describes the glyph as a junction, so naming the parameter `junction` matches the docs and pairs well with `junctionSimulation`.

Both renames stay inside their own scopes. The local is used only within the `if` block. The parameter name is not part of any positional call, so callers do not change. Callers using the named argument `g:` would break, though, so I need to search the project for `g:` at call sites of `AssignWaterQualityBalance`. I'll probably find none. I will not touch the logic itself. The ParentGlyphs[0] access with no check for an empty list, and the order of assignments before `Add`, both stay as they are.

A rename changes no behaviour, so existing tests should pass unchanged. If one is worth adding, it should pin down that a junction with non-route parents gets its parent's WaterBalanceMonthly and WaterBalanceYearly. It should also check that the combined upstream summary keeps the item's PeakFlow, PeakFlowTime, GlyphId and NHYD.